Three problems in the waypoint app need fixing. When a file is opened into the app and it cannot be parsed, the user gets no error at all. They are left on an empty list page, and the failure is lost. Such a file should show the same "could not parse" error page as other open failures, and it should not be added to recent files. The recent files list should also shrink when the user lowers its limit in preferences. Finally, the Recent Points list should keep every stored point, even after one earlier in the list has been deleted.

When a file comes in, the app pushes a temporary ListPage and then starts a Task.Run that awaits WaypointList.LoadFileFromStream. The result is assigned to tempFileListPage.PointList and UpdateRecentFilesList is called. The surrounding catch only covers creating and pushing the page, so a parse exception inside the task goes nowhere. The page stays empty, and the property and the recents, both bound to the view, get set off the UI thread. My fix is a try/catch inside the task. On success, I marshal the PointList assignment and the recents update through Device.BeginInvokeOnMainThread. That also orders them after OnStart has loaded the recents. On failure, I push an ErrorPage with the same text as the outer handler, also on the main thread. The recents update only happens on success, so a broken file never enters the list.

In UpdateRecentFilesList, eviction runs only when RecentFiles.Count equals NumberOfRecentFiles exactly. It removes at index NumberOfRecentFiles - 1. If the user lowers the limit below the current count, nothing is ever trimmed. I'll change it to a while loop on Count >= limit that removes the last entry by its own index. That frees room for the new name and trims an oversized list down. Each removed name still fires a background _database.RemoveFile, which relies on OnStart having set _database. That seems fine, since the call now runs on the main thread after start.

The recent-points builder breaks at the first stored name without a matching waypoint, which drops every later name. I'll switch that break to continue so missing points are skipped. Tests should check three things. A broken GPX opened at launch ends on ErrorPage with empty recents, and the host needs to exit with an error when it sees that page. Deleting the first recent point leaves the other two in order. Lowering the limit trims the recents list.